The test display helper hard-codes "libGL.so.1" for its native GL imports and writes a bare hex value for the pixel type. It should load the same GL library that the CsGL binding uses and use the binding's own constant. Then the tests follow whatever library the binding resolves, and pixel reads don't drift from it.

Right now the static Display class declares glReadPixels and glGetFloatv with DllImport("libGL.so.1"). The test code therefore picks its GL library on its own, apart from the CsGL binding. If the binding ever loads a different library name, or gets pointed somewhere else, the tests' glReadPixels could read from a different library than the one whose context is current. Pixel reads would then be wrong or fail. I'm switching the DllImport attributes to GL.Library from CsGL.OpenGL, which probably exists and is a compile-time constant string, since attribute arguments require that. I still need to check that. I'm also replacing the literal 0x1401 with OpenGL.GL_UNSIGNED_BYTE.

I'm keeping the 0x1907 GL_RGB literal with its comment, probably because the binding doesn't expose that constant under a usable name. That also needs a look. A single using directive should be enough, with no other files changing. The existing Pixel tests should keep passing unchanged: glReadPixels is still called with a 4-byte buffer, and the y-flip against ClientSize.Height is untouched.